The field metadata for DROrchestrationOption misdescribes expirationTimeInHours. Both getFieldDef and getAllFields report it as an unsigned 32-bit value, but the property is a ulong and the setter only accepts a boxed ulong. A generic caller that trusts the metadata and hands over a 32-bit value fails at the unboxing cast. The reported type should match the property in both places. Separately, the class and field ids should be written the same way as in the sibling message classes, with every numeric id and field name left as it is.

Right now DROrchestrationOption describes itself to the generic layer through three methods: getClassDef, getFieldDef and getAllFields. getFieldDef buckets by fieldId modulo 10 before matching the exact id. For expirationTimeInHours (id 11753262), both getFieldDef and getAllFields return an Fdef typed TYPE_UINT. The set path does `this.expirationTimeInHours = ((ulong)(fieldValue))`, and a comment there even admits that the cast must match ulong "even though getFieldDef reports this field as TYPE_UINT".

That mismatch is the real bug. The generic layer picks how to box and convert an incoming value from the PrimitiveType. If it trusts TYPE_UINT, it hands over a boxed uint, and unboxing a boxed uint as ulong throws. The comments only documented the problem. The fix is to describe the field as the 64-bit unsigned type in both getFieldDef and getAllFields, then cut the comments down so they no longer claim a disagreement.

I considered two other fixes. One is to narrow the property to uint so it matches the metadata. That would change the public shape of the class and truncate any stored value above the 32-bit range, which is the wrong direction for a field that peers already exchange. The other is to make the setter tolerant, for example by converting instead of unboxing. That would hide the wrong metadata from everyone else who reads getAllFields to decide how to serialize. Fixing the description keeps one source of truth.

For the 64-bit unsigned kind I'll use PrimitiveType.ULong. That name doesn't follow the TYPE_* style of the other members used here, and the sibling classes use yet other spellings (kBool, kInt32, @string, @class). I still need to confirm that ULong is the right member on the enum this file resolves to, and that the generic layer actually handles it on both the read and write paths.

The id cleanup goes alongside this work. Every Cdef and Fdef call wraps its id in `(uint)`, and getAllFields adds a redundant `u` suffix on top of the cast. The sibling classes are moving to plain integer literals, with some also dropping the XmlManagedMsgBase qualifier, so this file should match them. The constructors probably take an int id now, since getFieldDef already receives an int. Every id here is well below int.MaxValue, including the class id 207794856, so plain literals compile whether the parameter is int or uint. The values themselves don't change, so pairing with peers that use the same definition isn't affected. The existing switch comparisons elsewhere, such as `fieldId == 10624990U`, still compare correctly against an int.

A test should pin down four things. First, getFieldDef(11753262) and the matching getAllFields entry both report the 64-bit unsigned type and agree with each other. Second, setting that field through the generic setter with a boxed ulong larger than uint.MaxValue round-trips through the getter unchanged. Third, getAllFields still lists the same twenty names with the same ids, types and flags as getFieldDef returns for each id. Fourth, getClassDef still yields "DROrchestrationOption", "ValroRen" and 207794856. It is also worth checking that an unknown id still returns null from getFieldDef.